In FileSystemUtilities, the helpers that pick a free file or directory name by appending a number use a counter variable called just `num`. A reader of these loops has to work out from context what the value means. I would like the local to have a descriptive name in both the file-name and directory-name variants, matching the naming cleanup being done elsewhere in the app. Nothing about the produced names may change: blank names still yield a bare number, files still get "stem-N.ext", and directories still get "name-N".

Both unique-name methods in this class work the same way. They trim trailing directory separators, start a local at 1, and increment it while a candidate path already exists. For a blank `intendedName`, the file variant tests a path built through `string.Format` with `ResourceStrings.cxg(12747)`, and the directory variant tests a plain interpolated path. Either way, the method returns the bare number. Otherwise the file method puts the number between `bareName` and `extension`, and the directory method appends it after `safeName`. The local is named `num` everywhere. That is terse, and it says nothing about the value's job as a collision counter.

I plan to rename it to `counter` in both methods and touch nothing else. This is purely a readability change, like the other renames going in at the same time, such as `q` becoming `dispatcherQueue` and `pn` becoming `progressNotifier`. I will not restructure the two methods into a shared helper, even though they clearly duplicate the probing loop. Merging them would mix a behavioural risk into what should be a mechanical rename, and the two differ in their existence check and in where the suffix goes. The format string from `ResourceStrings.cxg(12747)` stays exactly as it is. I am only renaming the argument passed to it.

Every use sits inside these two method bodies, so no callers are affected. Because the name is a local, I will check that `counter` doesn't shadow anything already in scope in either method. Existing tests on these helpers should keep passing unchanged. Those tests should cover a blank name returning "1" or the next free number, "photo.jpg" becoming "photo-1.jpg" when the plain name is taken, and a taken directory "Photos" yielding "Photos-1", then "Photos-2" as more exist.